In the drag scripts, the local variable that holds the name of an item's hint outline (the sprite's own name with "a" appended) has a misleading name. It is `word_sprite` in the scene-1 and scene-3 scripts and `s` in the scene-4 script. Readers have to work out from the comments what the string refers to. The variable should be named for what it is, consistently across these scripts, with no change in behaviour.

In s1_drag the mouse-down branch for objects tagged "items" builds a name by appending "a" to transform.name. It calls GameObject.Find with that name and sets the found sprite's tk2dSprite color to half alpha as a hint. The mouse-up branch builds the same name and sets the alpha back to 0. That string identifies the matching outline sprite, yet the local is called word_sprite, which suggests a text or word graphic. s3_drag repeats the pattern for "parts" with the same name, and s4_drag does it for "tools" with a bare `s`. The comments already explain the item/outline pairing, so the name is what lags behind.

I'll rename the local to `outline` in both handlers of each script, so the declaration and the Find call read together. I'm not pulling the string into a field or a shared helper. It's a one-line local, and a helper would change structure across three scripts for no gain. Each rename stays within its own method scope, so nothing else references these locals. I'll still search each script for any other use of word_sprite or `s` in the same handlers before finishing. Behaviour should be identical. A quick check is that dragging an item still shows its outline at half alpha, and releasing off-target hides it again.